The game scene's buttons and labels are translated while the scene is being built, so whatever language is active at that moment gets baked into the scene. Players whose language differs see the wrong text, and nothing translates it again at runtime. The scene should hold only the source-language text, and each piece of UI should show the player's language when the game runs. This covers the inventory menu, the upgrade popup's button, the confirm popup, the PvP search buttons and the daily quest label.

In this builder, the inventory menu buttons (Equip, Upgrade Item, Extract Magic, Delete, Open) and the upgrade popup's Upgrade button get their labels through Locale.Text at build time. The PvP, daily quest and confirm builders in the same partial class do the same. The scene is meant to behave like a saved scene file, so build-time translation freezes one language. The fix is to pass plain English keys to Button and Label and let the owning scripts translate at runtime. Inventory does it in its init for all five buttons, UIManager.Init handles the daily quest label, PvPMenuItem does it in Start, and PopupUpgrade and ConfirmPopup do it in Awake.

There is an ordering catch with the popups. If PopupUpgrade is added while its object is still active, its Awake probably runs at once, before the Upgrade button under it exists. So I mark the popup inactive first and add the component after. Its Awake then runs on first open, once children and fields are in place, the way a scene file would behave. The confirm popup builder gets the same reordering for the same reason. Cancel has no translation, so the confirm popup leaves that label as the scene text.

I could keep translating in the builder and rebuild per language, but that keeps the text tied to build-time state. Translating in each owner is what a real scene needs. A test should open the quit confirm under Korean and check that the Confirm label reads 확인 and the first PvP search label reads 상대 찾기. That pins down that runtime translation actually ran.